The polyline encode and decode code in the KML tool is cluttered and harder to read than it should be. A local helper has a misspelled name, coordinates are converted to double more verbosely than needed, and the encoder stores its result in a throwaway variable before returning it. I want it tidied up with encoded strings and decoded coordinates left exactly as they are now.

In the decoder, each coordinate is built by wrapping `currentLat` and `currentLng` in `Convert.ToDouble` before dividing by `1E5`. Those accumulators are probably integers, built up from shifted bit groups. Because `1E5` is a double literal, C# already promotes the integer to double for the division, so the explicit conversion adds nothing and the quotient is the same. I can divide directly. In the encoder, the lambda is spelled `processsDiff` with three s's, which reads like a typo. I'll fix the spelling at its declaration and at both call sites for latitude and longitude. The local `res` only holds `str.ToString()` for a single line, so I'll return that call directly.

None of this should change behaviour: the zig-zag sign handling, the rounding with `Math.Round`, and the delta tracking through `prevLat` and `prevLng` stay untouched. A test should pin down a round trip through encoding and decoding, using known coordinates that include negative values and points that repeat. It should also check that a reference polyline string decodes to the same values it gives today.